The driver manager class does not expose its COM events (network event, SNP message, user command, error) as ordinary C# events, so callers cannot subscribe with += and -=. It should provide these four events like the other driver classes do.

Right now the class ends after RemovePort and declares no events at all. It probably lists the _IDriverManagerEvents event interface among its bases, the way FIBaseDrvClass lists _IFIBaseDrvEvents_Event. If so, nothing in the class satisfies that interface's events. The event provider classes are also changing. They move from hand-written add_EvSNPNetworkEvent/remove_EvSNPNetworkEvent methods to real event declarations with add and remove accessors. The coclass has to match that shape so the interface maps by name. I declare EvSNPNetworkEvent, EvSNPMessage, EvUserCmd and EvError as public virtual extern events, with the same delegate types the interface uses. This follows the pattern the FIBaseDrv, optical transmitter, PSM, power and SNP log classes are getting. A separate wrapper with add_/remove_ methods would not give callers += syntax and would not line up with those classes.

The provider still advises one sink per subscription, and removes only the first helper whose delegate matches. Adding the same handler twice still needs two removes. Any remaining add_X/remove_X call sites elsewhere in the project still need a look. A test should build the project. It should then subscribe and unsubscribe each of the four events through the class, including the same handler twice.